In the supply VAT operations entity definitions, the descriptors for fields pulled in from related entities are inconsistent. Examples are the company name, location name, accounting reason flags, customer/supplier data, VAT code name and VAT register type on VAT attachment rows. Each getter asks the definition to be built to a different stage, and none of those stages is the external-entities one. Code that reads one of these descriptors early can get a field that is not ready yet. Every related-entity field getter should make sure the external entities are defined before the descriptor is returned.

Each public GenericFieldDescriptor property on the VAT attachment row definition follows one pattern. It calls InternalMakeDefinition with an EntityDefinitionStatus and then returns a private backing field. For the joined fields, such as VATAttachmentRow_Company_CompanyName, VATAttachmentRow_AccountingRsn_SelfInvoice, VATAttachmentRow_CustomerSupplier_FiscalCode, VATAttachmentRow_VATRegister_VATRegisterType and VATAttachmentRow_BLCustomerSupplier_CompanyName, the status passed today is InMasterEntityBuilding. I read the status argument as the stage the definition must reach before the descriptor can be handed out. These fields belong to other entities reached through a relation. Probably their backing fields are only filled in once the external entities have been set up. If so, a stage named after master entity building says the wrong thing about when they exist, and may leave them unset.

Other definitions in the same namespace have the same problem, each with a different status. BLBalanceCustSupplED and the Company definition use MasterEntities. SalePoint uses Fields. VATSettlement uses LocalFieldsDefinition. AccountingRsn uses Tables. ElectronicSupply uses MasterEntitiesDefinition. VATRegister uses Entities. Every one of these is a "related entity dot field" descriptor, so the mix looks like copy-paste drift rather than an intended difference. I want one rule: a descriptor for a field that lives on an external entity asks for EntityDefinitionStatus.ExternalEntities.

I could instead find out which of the existing statuses happens to come late enough in the build order and standardise on that. That would keep the names misleading. It would also tie each getter to an ordering detail that can change. Naming the stage that actually creates these fields is the clearer contract. I am not changing the getters for the entity's own local fields. They keep whatever status they use now, because a local field should not force the external entities to be built.

One edge case is the ordering of EntityDefinitionStatus itself. I still need to check that ExternalEntities sits at or after the point where the joined backing fields are assigned. I also need to check that it is not so late that reading a descriptor during the build phase triggers building it again. That could happen if the external-entity setup code reads these public properties instead of the private fields. I should look at whether any setup code reads the public getters, and switch it to the backing fields if it does. A second case is the accounting reason flag fields, SelfInvoice, ReverseCharge and VariationNote. They are related-entity fields like the others and get the same treatment even though they are not names.

The same edit has to land in every related ED class so the rule holds across the module. That covers the VAT attachment row, BL balance customer/supplier, sale point, VAT settlement, accounting reason, electronic supply, VAT register and company definitions. Any generator or template that produces these getters probably needs the same correction, or the next regeneration brings the old statuses back. That needs a look.

For testing, the test should create a fresh instance of each of these definitions. It should read one joined descriptor first, before touching anything else, and assert that it is non-null and resolves to the expected related field. Examples are VATAttachmentRow_VATCodeCode_VATName and VATSettlement_CompanyGroup_CompanyGroupName. A second check should read a local field first and then a joined one, to confirm that the build moves forward correctly from an earlier stage.